The screen shown when a new recording does not fit the remaining recording quota is being reorganised, and its link to "My recordings" moves up one position. The quota test still taps the old position, so it would no longer reach the recordings list and check the time left. The test should keep exercising that path.

The quota test logs in, records the on-air programme on the first channel, and tries a second recording that does not fit. Quota is set to that programme's duration plus 60 seconds. At "Not enough space" it taps item 12, waits for "time left", and later cuts the output from the last "> tap 12" marker. It expects "My recordings · NetworkRecordingsPage", the "[4] 1 · min · Recording time left" line, and the first recording's title at index 5. With the page reorganised, the recordings entry is probably at index 11, so tapping 12 would land on the wrong item or nothing.

I could match on entry text, but the host script taps by index and the rest of the suite works that way, so I'll just renumber. The tap and the marker used for slicing must change together, or the substring starts at the wrong place or LastIndexOf returns -1. The assertions on the recordings list stay as they are. They still pin that the list shows one minute left and the recorded title.